The hand-written protobuf serializers in the Message.Server namespace do not compile against the protobuf-net library the project references. Every place that writes or reads a varint field names a wire type member that the library's WireType enum does not offer under that spelling. This covers daily reward, damage, damage rank, delete team, derive info, monster card, item combine and team boss messages. The project needs to build again, and the bytes on the wire must stay exactly the same so that existing clients and servers keep talking to each other.

These serializers write each integer, bool and enum field with a call to ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32 or WriteBoolean. On the read side, packed blocks for lists such as Ids and Nums are consumed with ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. Enum values like RESULT and RESULT_TYPE map to fixed numbers in a switch under field 1 or field 2. Fields that are not varints already use other members, WireType.Fixed64 for the doubles and WireType.String for length-prefixed pos and names, and those resolve fine.

The build error comes from the member name. The protobuf-net version in use spells the varint wire type as Variant, not Varint, so every WireType.Varint reference fails to resolve. This probably means these files were written against a different spelling than the one the referenced library ships. The fix is to use the member the library actually exposes. The wire value behind it is still wire type 0, so a header stays (field << 3) | 0, the same value the existing comments assume, such as 0x10 for field 2. Payload encoding does not change either: 300 still encodes as AC 02 and a negative int32 still takes 10 bytes.

I considered two other routes. One is to keep the Varint spelling through an alias or a shared constant. The other is to move to a library version that has that name. I cannot add a member to the library's enum, and a per-file alias or constant would spread a second name for the same thing across many generated-looking files. Changing the library version is a much larger move, because it could change reader and writer behaviour elsewhere. Replacing the member name at each call site is mechanical, and it leaves the serialization logic untouched.

The replacement has to cover every use, including the less obvious ones. These include the HasSubValue calls inside packed-list reads, the loop that writes memberList unpacked with one header per element in the team boss message, and the enum Write helpers that emit field 1 on their own. The prose comments that call this "the varint wire type" describe the encoding rather than the identifier, so I leave them as they are. I leave Fixed64 and String call sites alone. More serializer files change too, so I will search the whole project for WireType.Varint, with and without the global::ProtoBuf prefix. Some files also put a space before the comma, so the search pattern must allow for that.

Behaviour must stay as it is today. A null name still writes no field 5. A null memberList still writes nothing. AppendExtensionData still comes after the known fields, and EndSubItem still checks that a packed block is consumed exactly. The enum switches keep their numbers, for example MISS=0 through MISS_REDUCE=5.

A test should confirm that the project builds. It should also round-trip a few messages and compare exact bytes. Useful cases are a PKS_ZC_DAMAGE with target_id 300, a negative damage value, and an item combine reply with ids [5, 7] encoded as 0x10 0x05 0x10 0x07. It should also feed a packed Ids block through the reader and check that the fields after it are still read correctly.